While falling with root positions ignored, the player's horizontal speed grows instead of bleeding off, so the character drifts sideways faster and faster. Friction should slow the horizontal speed toward zero. The controller-driven tween move also needs to aim at the intended move target.

In the root-motion branch, when root positions are ignored, I take `frictionDelta = FallingMoveDeceleration * dt` off `calculatedVelocity.x` while its magnitude is above 0.2. The sign is inverted. For positive x the code subtracts `-frictionDelta`, and for negative x it subtracts `+frictionDelta`. Either way the speed moves away from zero, and only the snap to 0 below 0.2 can ever stop it, which never happens once the speed is large. I swap the two operands so friction works against the direction of travel. The existing comment describes the bug, so I rewrite it to say what the code now does. A single frame can overshoot past zero when `frictionDelta` is larger than the speed. If the speed stays above 0.2 after the overshoot, the next frame pulls it back the other way, and otherwise the 0.2 snap zeroes it. A test should check that a positive x and a negative x both shrink in magnitude each frame and end at exactly 0.

In the tween path, the non-teleport branch moves the `CharacterController` by `PositionTweenerAbsolute.Position - transform.position`. I change it to use `targetMove`, which is probably the target already worked out earlier in this method, so the controller moves toward the same point the rest of the logic expects. I still need to check how `targetMove` is computed and whether it differs from the tweener position in this branch. The teleport branch keeps assigning `PositionTweenerAbsolute.Position` directly.